The database update mode enum has accumulated several overlapping names (IGNORE_DIN_FIELDS_UPDATE, PROTECT, Empty, None, Standard, Auto), so it is unclear which one a caller should pick. Callers should choose between just two modes, bbDBUpdateMode.Ignore and bbDBUpdateMode.MarkDatChange, without changing how records are saved.

This holiday object writes through the commander in three places. It inserts when the object is not a bbSVATEK. It inserts after a duplicate check that throws strTentoSvatekJizExistuje. It updates with cmd.Update(this, true, …). All three pass IGNORE_DIN_FIELDS_UPDATE. Judging by its name, this mode skips the automatic change-tracking fields, so it belongs with the non-marking group, Ignore. PROTECT, Empty and None elsewhere fall into the same group. Standard and Auto become MarkDatChange.

I could keep the old names as obsolete aliases for the new ones. That would leave the same confusion in place, so I would rather move every call site, including files not covered here. The main risk is that IGNORE_DIN_FIELDS_UPDATE and Ignore differ in some detail inside the commander, so I still need to check that. A test should insert and update a holiday and confirm the tracking fields are written exactly as before. It should also confirm that the duplicate check still throws before any write.